Two problems in the data access code. First, a member whose points exactly equal the top level's threshold is not matched by the top-level member query. The lower levels include their own threshold, so the top level should include it too. Second, the coupon-list page count breaks on machines whose culture uses a comma as the decimal separator. Paging should give the same count whatever the regional settings are.

In the member-level query, each level below the top builds a range condition: JF >= its own DJJF and JF < the next level's DJJF (mdjlast.DJJF). The top level, found by comparing against mdjmax from GetSSF_MemberDJLast, uses a strict JF > DJJF instead. So a member sitting exactly on the top threshold falls out of every range. The lower range ends below that value, and the top range starts above it. The fix is to make the top level inclusive with >=, so the ranges tile with no gap. I also update the comment above the branch, which still describes a strict comparison. A test should check that a member with JF equal to the top DJJF is returned for the top level, and that a member exactly on a lower threshold still lands in the higher level, not the one below.

The page-count method divides the row count by 30 as a double and turns the quotient into a string. It then tries Convert.ToInt32 on that string. When that fails because the value has a fraction, it takes the text before IndexOf('.') and adds one. Under a culture with a comma separator, IndexOf('.') returns -1, so Substring throws inside the catch. I could rewrite this with Math.Ceiling. The smaller change is to format the quotient with CultureInfo.InvariantCulture, which guarantees '.' in the text and keeps the existing flow. The integer parse in the try block still runs under the current culture. That is probably harmless for whole numbers, but it deserves a look. Tests should cover 0, 60 and 65 rows under a comma-decimal culture, expecting 0, 2 and 3 pages.